When a render target or the back buffer is copied with copyDepthStencil set and a source region or nonzero destination location is given, the depth+stencil copy fails silently and the data is not copied. Such calls should fail loudly rather than leave the destination's depth and stencil unchanged without warning.

Today, when copyDepthStencil is true, the render target copy checks that both sides have a depth+stencil texture. It then passes sourceRegion and destLoc straight to Context.CopySubresourceRegion for _dsTex. Direct3D 11 only copies depth-stencil resources as a whole subresource to the origin. Any call with a sub-box or an offset is dropped without an error, so the caller believes the copy happened.

I could try to emulate a partial copy, for example with a shader pass that writes depth. That is a lot of machinery for a rare case, so I will reject those arguments instead. The guard goes right after the existing null checks and throws NotSupportedException when sourceRegion is not null or destLoc is not IntVector2.Zero. The colour copy is unaffected. The same guard is needed in the D3D11GraphicsManager back-buffer copy path, which uses region instead of sourceRegion. One edge case remains: a region that happens to cover the whole target still throws, which is conservative but clear. Tests should check that a null region at the origin still copies, and that an offset or a region throws.